Rotate animations break on devices whose system locale uses a comma as the decimal separator. Values like "0.1" for the time, or fractional Euler angles, are read wrongly or throw, so configured rotations misbehave. Parsing should give the same result whatever the device culture.

In RotateAnimationComponent, the step table's "value" string is split on commas into three parts, and each part goes through float.Parse with no culture given. The "time" entry is parsed the same way. float.Parse without a culture uses the current thread culture. In a locale like German or French, "0.1" is either rejected or read as a different number. The data format already relies on commas as the separator between components, so a comma-decimal reading can never be what was meant. Passing CultureInfo.InvariantCulture to every parse call fixes the meaning of the data. The other choice, forcing the thread culture at startup, would also change how strings are formatted for display elsewhere in the app, so I'd rather not do that.

The same unqualified parse probably also appears in the scale and move components and in the base component's "delay" handling, and those need the same treatment. A test should set a comma-decimal culture such as de-DE and run a rotate step with a value like "0,90.5,0" and a time of "0.1". It should then assert that the target Euler angle and the duration come out as written.